In the two account-check printing routines, the finished receipt text is copied into a throwaway local, `str1`, before it is wrapped for printing. That extra name makes the code harder to read. The printing methods should hand the text over directly, and the receipt output must stay exactly the same.

Both receipt routines build `orderContent` line by line. They add a "合计" total row, padded using `GlobalData.SysParainfo.ReceiptLength` minus 8 together with an 8-wide amount column. They then put `header` in front. After that they assign the result to a local `str1` and pass `new StringBuilder(str1)` to `LptControl.PrintCheckAccountInfo` with 1. The alias adds nothing: strings are immutable and `str1` is never touched again. The same cleanup is being made in other files, where single-use booleans like `flag` and `retxy` are folded back into their `if` conditions.

I'll pass `orderContent` straight into the `StringBuilder` in both places, the flow-footer version and the member-footer version. I'll keep the try/catch and everything else in the methods as they are. I don't see any edge case, since the same string object reaches the printer. The existing code is not worth pulling into a shared helper for this. If there is a print test, it should confirm that the text sent to `PrintCheckAccountInfo`, header and total row included, is unchanged.